The logging test that checks entries reach the CSV file named by InitializeLogging reads that file back through the PageHelper.Log helper and then splits its text on newlines by hand. That detour hides what the test checks and leans on helper behaviour. The test should read the log file directly from PageHelper.LogDir, so it plainly asserts on the real file contents, line by line and as whole text.

Right now the test calls PageHelper.Log("lanss_v9_unit_log.csv") twice. The first call's result is split on '\n' with StringSplitOptions.RemoveEmptyEntries, and that is the only reason the file imports System. The second call's result is passed to Assert.Contains. The assertions check the INFORMATION line, the ERROR line and the "CALL STACK LISTING :" marker by index. After InitializeLogging(null, "") they check that a WARNING entry still carries the UnitSource source. What PageHelper.Log does inside, such as which directory it resolves against or whether it strips or rewrites content, is exactly what I would rather not depend on.

I plan to build the path once, as Path.Combine(PageHelper.LogDir, "lanss_v9_unit_log.csv"), and read it with File.ReadAllLines for the indexed checks and File.ReadAllText for the Contains check. ReadAllLines handles \r\n endings that a split on '\n' would leave as a trailing '\r'. Unlike RemoveEmptyEntries, though, it keeps blank lines, so lines[0..2] only stay correct if the logger writes no empty lines. The checks themselves use EndsWith, so any timestamp prefix is still fine. The imports change from System to System.IO. I should still confirm that PageHelper.LogDir is accessible from the test and matches where the logger writes.